Several bugs in the jobs form of the WinForm tool need fixing. Pressing Exit and then cancelling still leaves the form deaf to SNMP results. Background workers update grid cells from off the UI thread, which can crash or corrupt the tree view. The sector ID sent when applying a change is read from the wrong column. The site index the form tracks drifts away from the site a worker is actually handling. Exit should detach handlers only when the form really closes, cell updates should be thread-safe, and the right sector and site should be used.

In btExit_Click, RemoveSNMPHandlers runs before CanClose. If the user cancels, the form stays open but no longer receives SNMP events. I move the call to after the CanClose check, just before the close message is raised, so cancelling has no side effects. UpdateSWUCell writes straight into treeGVJobs, and it is probably reached from BackgroundWorker or SNMP callbacks on worker threads. Touching WinForms controls from those threads is unsafe. The simplest fix is to check InvokeRequired at the top, re-dispatch the same four arguments through Invoke, and return. Every caller is then covered without chasing each call site. I use Invoke rather than BeginInvoke so the ordering of updates stays predictable for callers.

The sector ID is read from Cells[12], but the sector column appears to be index 13, so the wrong value goes out. I still need to check the grid's column definitions, and the eColumnNames enum if it maps these indexes, to confirm 13. Cells[0] and Cells[8] are left as they are.

In the dispatch loop, m_currentSiteIndex is incremented for each worker started, so it no longer matches siteIndex once links or earlier passes are involved. Assigning siteIndex directly keeps it consistent with the int[] passed to RunWorkerAsync.

A test should check three things. Cancelling Exit leaves the SNMP handlers attached. Calling UpdateSWUCell from a background thread does not throw. The apply path reads the sector column.